In the city admin page, the bulk delete and undo-delete handlers use local variables named pk_ID, pk_ID1 and pk_Id. These names differ only by case or suffix, and they hold very different things: a city key, a state key, and a count of dependent records. That makes the logic easy to misread and easy to break. Please give them clear names. Behaviour must stay exactly the same.

In the delete loop, for each checked row, I take DataKeys Values[1] as the city ID. I pass it to bl.CarCount and store the result in pk_Id. If that result equals "0", I call deleteData with "1". The only thing telling pk_ID (the city) apart from pk_Id (the car count) is letter case. In the undo loop it gets worse. Values[1] is the city, Values[0] is the state in pk_ID1, and the result of checkStatedependency on tblState/pkStateId goes back into pk_Id. When that result is "0", the code sets j = 3 and shows the "state is deleted" message. Otherwise it restores the city with deleteData(..., "0").

I'm renaming these to cityId, stateId, carCount and stateCount, following what each value actually holds. This is a pure rename. The DataKeys indices, the string comparisons with "0", the j flags, the message text and the deleteData arguments all stay as they are. These are method-local variables, so nothing outside the handlers should refer to them. I still want to check that no other block in the file reuses the old names in the same scope.

A test should confirm three things. Deleting a city that has cars still shows the existing message. Deleting a city with no cars still soft-deletes it. Undoing a city whose state is gone still shows the "can not undo" message.